The login form has fallen out of step with the login service's result codes. The service now reports its outcomes (success, unknown username, wrong password, expired authorisation, disabled account, and the "cannot communicate" case) under different names than the form checks for, so the form no longer builds. Each outcome should again show its existing message, and a failed or aborted login attempt should still show "不能与数据通讯！". Separately, the form's minimise and close picture buttons should react when the mouse rests on them and when it leaves, like normal window buttons do.

Right now the form starts `priSRLoginResultType` at `NetFail`. The locked worker method starts its local `ret` at `NetFail`, calls the login, falls back to `NetFail` in the catch block, then stores the result and signals `_event`. The waiting code switches on the stored value. `Success` saves `ClientLoginname`, handles the remember-password checkbox, sets `DialogResult.OK` and closes. `LoginNameError`, `PwdError`, `AthExpire`, `NetFail` and `Lock` each show a fixed Chinese message. Anything else goes to the default branch.

The reason for the work is that `SRLogin.SRLoginResultType` has been reshaped, probably in a shared library, and the old member names no longer exist. The new names map one to one. `Success` becomes `LoginOk`. `LoginNameError` becomes `UsernameError`. `AthExpire` becomes `AuthorizeExpired`. `Lock` becomes `NoEnable`. `PwdError` stays as it is. The old "could not reach the data" case, `NetFail`, is now `NoInstall`. It is the value I treat as the communication failure. That means it goes in all three places that used `NetFail`: the field initialiser, the local default, and the catch fallback. That way a thrown exception, or a worker that never stores anything, still ends in "不能与数据通讯！". I keep the switch directly on the enum instead of adding a translation layer in the form. The messages themselves don't change, and a second mapping would only drift out of date the next time the enum moves.

For the window buttons, I wire `MouseHover` and `MouseLeave` on `picMin` and `picClose` in the constructor, next to the existing `Click` handlers. The four handler methods have to exist in the form, and I still need to check whether they are already there or must be written. There is also a small reusable glow helper that hooks `MouseEnter`. I stay with form-local handlers here so the two buttons keep whatever images the form already uses. One quirk to keep in mind is that `MouseHover` fires only after the pointer has rested for a moment, so the highlight shows up slightly late, while `MouseLeave` fires at once. Each leave handler should restore the normal state unconditionally, even if the hover never fired.

A test should cover each enum value: it should produce its message, and `LoginOk` should produce the save-and-close path. It should check that a login call that throws ends in the communication-failure message, and that `UsernameError` still reads "用户名不存在". For the UI, hovering and then leaving each button should leave it looking exactly as it did before.